The nutrition-education and calendar-template calls on the appointment data service take and return loosely typed values: Object parameters, single dates where several are meant, and the wrong element type for applied templates. Callers get no compile-time checking and need casts. Every signature should state its real types.

Today NutritionEducationContactDetail.SaveOrUpdateNutritionEducationContactDetail takes its detail as Object and passes it straight to the appointment data service. The service contract has the same weak typing in several places. GetNutritionEducationContactByIndividualAndDate takes and returns Object. The "ForSelectedDates" methods take a single Date even though their results are tuples keyed by date. GetTemplateApplieds claims to return MasterCalendarDay. So a wrong argument only fails at runtime, and probably not cleanly over the service. A shim that casts inside the model would keep the contract loose, so I want to fix the types at the source.

The interface, the proxy implementation and the model wrappers all have to change together, or the Implements clauses will not compile. In this file that means typing the parameter as NutritionEducationContactDetail. Nothing else in the class changes. Callers that relied on Object, or that passed one date, still need a look. The service's own contract and data annotations probably need checking too. A test should save a typed detail through this wrapper and confirm the returned ID.